When code works with an imported TPD fuel source through the common IFuelSource interface, it cannot ask for the source's fuel type or its monthly CO2 factors. The imported source should report type Imported and twelve monthly CO2 factors, so callers can treat every fuel source the same way.

FuelSourceTPDImport already has a Type property that always returns tpdxEnums.FuelType.Imported. It is not linked to IFuelSource, though, and the interface has no Type member. So any caller holding an IFuelSource has to cast to the concrete class to learn the fuel type. I am adding Type to IFuelSource and marking the existing property, and the one in FuelSourceDefaults, as its implementation. Every other IFuelSource implementer then has to supply Type too. That still needs a look across the project.

The class has MonthlyPEFactors, which returns a fixed array of twelve 1.0 values whatever AnnualPEFactor returns. It has no monthly CO2 equivalent. Copying that literal array would be wrong, because the TPD source holds one real CO2Factor. So MonthlyCO2Factors should repeat CO2Factor twelve times. It is built on each call, so it picks up the current factor, and a caller that edits the array cannot alter shared state. The Enumerable.Repeat call probably relies on System.Linq being imported already, which I need to confirm. A test should check, through the interface, that the array has length 12, that every entry equals CO2Factor, and that Type returns Imported.